The bill-to address fields in the invoice service are named inconsistently. Address lines, city and state carry generic names, while the account name, account number, postal code and the other bill-to lines are marked as bill-to, and every sold-to field is marked as sold-to. The arrays that hold the address lines for the two parties have short, unclear names, and the sold-to one even looks like a bill-to name. This makes it easy to mix up the two addresses when building the invoice. I want the names made consistent so each party is obvious, and the output must stay exactly the same.

Right now the class reads the bill-to block from the invoice XML into a mix of names. `invBTActName`, `invBTActNum`, `invBTPostal` and `invBTLine2`–`invBTLine4` carry the BT prefix. `invAdd1` through `invAdd4`, `invCity` and `invState` do not, even though they are filled from the `btaddress1`–`btaddress4`, `btcity` and `btstate` tags. The sold-to side already uses the ST prefix throughout, with names like `invSTAdd1`, `invSTCity` and `invSTState`. When both `AccountInfo` objects are built, the bill-to one gets `invAdd1` next to `invBTLine2`, and the arrays are called `bt1` and `bt2`. The name `bt2` is actually the sold-to address, which is exactly the kind of thing that leads someone to wire the wrong party's address.

The cause is only naming. The logic itself looks right: each BT tag feeds the bill-to object and each ST tag feeds the sold-to object. So the fix is to give the six unprefixed fields the BT prefix, so they match their siblings and mirror the ST set. I also want the two arrays to say what they are, one for the bill-to address lines and one for the sold-to address lines. I'm renaming toward the BT prefix because half of the bill-to names already use it, and the ST side already follows that pattern.

The code does suggest a bigger cleanup. The bill-to and sold-to reading blocks are near copies of each other, and a shared routine that reads an address by tag prefix would remove the duplication. I'm not doing that here. It would change control flow in a method that indexes `[0]` on every tag lookup, and I want this change to be one a reviewer can confirm only changes names. The helper can be its own change later.

Behavior has to stay exactly the same, including the odd parts. Line 1 is always passed into the address array, even when it is an empty string. Lines 2–4 are only copied into the `Line` fields when they are not equal to `""`, so they stay null in the array otherwise. The existing comment describes this, and it still holds once the names change. I need to keep the renamed `invBTAdd1` as the first element, not swap it for a `Line` variant. The comparisons stay as `!= ""`, and the city, state and postal assignments keep their targets.

These names are probably class-level fields, so I need to rename every reference to them in this file. The compiler will flag any reference I miss, since the old names stop existing. I should still search the file for `invAdd`, `invCity`, `invState`, `bt1` and `bt2` to be sure nothing else picks up a similarly named member by accident. Whether anything outside this class uses these names still needs a quick look, though private-looking fields like these probably aren't used elsewhere.

For tests, the useful check is that the built `InvoiceBillTo` and sold-to `AccountInfo` are the same before and after. I'd feed in an invoice XML where the bill-to and sold-to addresses differ, and where `btaddress2`–`btaddress4` are empty. The test should then assert that the bill-to array is btaddress1 followed by three nulls, and that city and state come from `btcity` and `btstate`. It should also check that the sold-to array and fields come only from the ST tags, and that an empty `btaddress1` still shows up as an empty string in the first position.